Editing a protocol's phases and pressing Cancel still keeps the edits: after a cell change and Cancel, the stored protocol shows the new values. Cancel should leave the protocol exactly as it was, so an abandoned edit never alters a saved test.

Protocollo_Load fills the bound `steps` list with the very FaseTest objects held in Test.Step. The DataGridView edits those objects in place. So a committed cell edit, such as a Load changed to 60, already lands in the stored protocol before OK or Cancel is pressed. buttonOK_Click clears Test.Step and rebuilds it from `steps`. Its comment says the copy keeps the grid rows separate from the stored protocol. That separation comes too late, though, because the rows were the stored objects all along. Cancel does nothing, so the change sticks.

The simplest fix is to have the grid work on copies from the start. Load will add a new FaseTest with the same Duration, Load and Speed for each phase. Then Cancel needs no undo logic, and OK still writes the edited phases back while dropping the empty ones. I should update OK's comment so it no longer claims a separation it does not provide. FaseTest probably holds nothing beyond those three values, but that needs a look, or a copy would lose data. The empty trailing step the grid keeps for Mono is untouched by this. A test should edit a Load cell with a commit, press Cancel, reopen the protocol, and check that its loads are still the original 40 and 80.